Windows look up the shared footer under many different names (FOOTER, FTR, MENU_FOOTER, COMMON_FOOTER, GLOBAL_FOOTER). It is unclear whether all of them mean the same window. Every screen, including the event info window, should find, hide and recreate the one real footer so its guide messages and visibility stay right.

The event info window finds the footer by `(int) E_WND_ID.FOOTER` in two places. One is the daily quest path, which calls `FindDestroy` and then `GVWndViewBase.CreateFooter( MENU )`. The other is `ChangeFooter`, which casts the result to `GVWndFooter` and skips the work when it is null. Other windows use their own enum members for what should be the same window. That makes it hard to be sure every lookup hits the same ID, and a wrong one fails quietly: `ChangeFooter` just does nothing, and windows without a null check throw. I'm making every footer lookup use the single ID 16, matching the other windows I'm updating.

A shared named constant would read better, but it would still have to be chosen and placed somewhere all these windows can reach. Using the same value everywhere in one pass is the smaller step and can be named later. I still need to confirm that `CreateFooter` registers the footer under 16. If it doesn't, destroy-then-recreate leaves a stale footer. A test should open the daily quest info, check that exactly one footer exists afterward, and check that `ChangeFooter` toggles that footer.